When two callers ask for a project's duplicate-code cache at the same moment, both can see that no cache exists, and both then try to create and register one. This can throw on the duplicate dictionary add or attach handlers and project event subscriptions twice. Concurrent requests should yield a single shared cache per project, subscribed once.

Right now the method calls GetProjectData(project), and if that returns null it builds a new ProjectDuplicateCodeDataCache, hooks ehProjectCacheItemUpdated, and only then takes the lock on _ProjectsData to Add it. SubscribeProjectEvents runs after the lock is released. The null check and the insert are not atomic. Two threads can both pass the check, and the second Add then probably throws because the key already exists. Even if it did not throw, the handlers and project events would be wired twice, which defeats the comment's promise of no double-subscription.

I'll keep the unlocked GetProjectData call as a fast path. Inside the lock I'll re-check with TryGetValue, and only in the miss branch construct, hook the handler, add, and subscribe. A thread that loses the race then returns the instance the winner stored. Putting SubscribeProjectEvents inside the lock ties it to the insert. I still need to check that it doesn't take other locks that could deadlock. A test should request the same project from many threads at once and assert one instance, no exception, and one subscription.